Archiving schedules cannot really be edited from a client today. A client that adds a new task to a schedule (one with no UID yet) has no way to get it saved as its own record, so the client never gets a real ID back. Beyond that, the existing test only covers dropping and renumbering tasks that were seeded by hand. Saving a schedule should create its new tasks, persist a changed order, remove dropped tasks from the database and close the gap in the remaining priorities. Reading the schedule back should then show exactly that.

Right now an archiving task is a plain Unit subclass with a priority and a Copy method. Nothing gives it a unit type of its own: UNIT_TYPE has an empty slot at 35 between NETWORK_INTERFACE and PTZDEVICE. The insert switch maps SCHEDULE, HOLIDAY and ARCHIVING_SCHEDULE to QUERY_MODE.INSERT_UNIT, and any other type fails without a DB request. The update switch sends the schedule family to UPDATE_SCHDULE. A task carries no type that either switch knows, so a task with UID 0 in a schedule update has no route to becoming a database row.

The existing test, ArchivingScheduleUpdateDropsOneTaskAndRenumbers, works around this. It seeds three tasks with fixed UIDs 101 to 103 straight into m_Archiving.m_ArchivingTaskList in the StartWithDevice setup. It then sends 101 and 103 and checks that the saved schedule's priorities read 1 and 2. That covers renumbering after a drop. It never checks a brand-new task, a reorder, or whether the dropped task's row is really gone.

My fix is to make a task a real unit. I will add ARCHIVING_TASK = 35 and set m_nType in an ArchivingTask constructor so that every instance carries it. Then I will add the type to the insert switch (INSERT_UNIT) and the update switch (UPDATE_SCHDULE), next to ARCHIVING_SCHEDULE. The code already suggests another way, which is to keep tasks only inside the schedule object. But then a new task never gets a UID, and a dropped one is never deleted on its own. Reusing the generic insert path also hands new tasks their database UIDs for free. The schedule-update handler probably has to compare incoming tasks against the stored ones: insert those with UID 0, update the rest, delete the missing ones, and renumber priorities in order. The handler and the DB layer for the new type still need a look to confirm they do this.

The edge cases I want covered are these. New tasks must come back with nonzero UIDs that resolve through DBUnit. A swap of priorities must persist per task and not just in the schedule's list. Dropping a task must remove its row, so that m_DBMan.GetUnit returns null, and the task ranked after it must move up. In the test, tasks a and b are swapped to 2 and 1, then b is dropped. The client still sends a with priority 2, and it must come back as 1. The storage UID on the UPDATE request should stay LOCAL, and the schedule rename to "weekly" should still be saved.

For the test I will add a helper, UpdateTasks. It builds a schedule with m_Archiving's UID and the name "weekly", adds copies of the given tasks via Copy, sends SUB_UPDATE_ARCHIVING_SCHEDULE and asserts m_nLastResult is 0. It then reads the schedule back through GET_LIST with UNIT_TYPE.ARCHIVING_SCHEDULE and returns its tasks. Sending copies keeps the in-process server from mutating the test's own objects. Reading back through GET_LIST checks what a client actually sees, not internal state.

The renamed test, ArchivingScheduleTasksAreAddedReorderedAndDropped, starts with no seeded tasks and runs three rounds in turn: add, reorder, drop. Each round compares the name:priority pairs returned by UpdateTasks and checks the DB rows directly. It pins down that creation, ordering and deletion all reach storage, not only the in-memory list.